Each tax-year class names filing statuses and California withholding categories its own way. The 2023 California setup keys its withholding amounts by M1, M2, S and HH. Other years use StandardSingle, SingleDefault, HOHDefault and similar. The filing-status names also vary (MarriedFilingJointly, MarriedFilingSeparately, QualifyingWidow). This makes the tables hard to compare across years and easy to misread.

The 2023 year should use the shared vocabulary: Single, Married1, Married2 and HeadOfHousehold for withholding categories, and MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse for filing statuses. Every amount should stay tied to the category it belongs to.

Right now the 2023 constructor fills WhStandardDeduction and LowIncExempt for four categories. M2 and M1 get 447 and 1481, and S and HH get the doubled 894 and 2962. It sets a withholding table under FilingStatus.MarriedFilingJointly, builds FilingStatusData objects under MarriedFilingSeparately and MarriedFilingJointly, and points QualifyingWidow at the very same object as MarriedFilingJointly. The 2010 and 2014 classes are moving to the common names in the same pass, so this year has to follow. Otherwise it will stop lining up with the enums they share.

The renaming is not purely mechanical for withholding categories, so I have to decide which amount goes to which new name. In the 2010 class, Single and Married1 get the lower figure (303 / 928), and HeadOfHousehold and Married2 get the doubled one (606 / 1855). The 2014 class follows the same pattern: Single and Married1 get 333 / 1106, and Married2 and HeadOfHousehold get 665 / 2211. I will follow that pattern here. Single and Married1 get 447 and 1481. Married2 and HeadOfHousehold get 894 and 2962. The halving relationship the existing comment describes still holds (447 × 2 = 894, 1481 × 2 = 2962). It now reads as the low pair against the high pair under the new names. I'd rather match the other years than invent a per-year mapping, because consistency across years is the whole point of the change.

Filing statuses are a straight rename. The MarriedFilingJoint withholding table keeps its nine brackets. The separate and joint FilingStatusData keep their figures, such as the 223590 / 59622 AMT values for separate and 447187 / 119251 for joint. SurvivingSpouse must still be assigned the existing joint object, not a copy, so a change through either key shows under both. The indexer overwrites on a repeat key, so I need each new category assigned exactly once, with no leftover line writing a second value. The surrounding comments still use the old names (M1, M2, S, HH, MarriedFilingJointly, QualifyingWidow). They need a look so they describe the new keys correctly.

Outside this file, anything that builds lookups with the old enum members probably needs the same update. That includes the EITC tables that mention StD, MFJ, HH and QW. The Jurisdiction rename to CA also touches the state classes. I'll search the project for remaining references to the retired member names before calling it done.

A test for 2023 should check the withholding amounts. WhStandardDeduction should be 447 for Single and Married1 and 894 for Married2 and HeadOfHousehold. LowIncExempt should be 1481 and 2962 for the same pairs. It should also check that WithholdingTables has an entry for MarriedFilingJoint, and that FilingStatusData for SurvivingSpouse is the same reference as for MarriedFilingJoint. Last, a status without a withholding table should still throw KeyNotFoundException through the indexer, as the comment says. Similar checks on 2010 and 2014 would keep the three years consistent.